Saving records through the data helpers has several problems. When a multi-statement save fails partway, the partial work is still committed. Calling Save with an id of 0 does not insert a new row, although callers use 0 for new objects. String parameters are sent as ANSI, so accented and other non-ASCII characters can be mangled. Custom column values supplied through tags are converted before the column operation, unlike other values. Saves should be all-or-nothing, 0 should mean "new", text should round-trip intact, and custom values should reach the column operation as given.

The two routines that open a Transaction when the id column is not auto-increment call transaction.Commit() unconditionally in their finally block. If anything in the try throws, such as a failed fnCommandExec halfway through the child rows, the finally still commits, leaving half-written data. I want a local flag, set to true as the last statement of the try, and Commit only when it is set. Dispose still runs in every case. I am relying on Dispose of an uncommitted Transaction to roll back, which I still need to confirm in the Transaction class. I prefer the flag over a catch-and-rethrow because it keeps the existing try/finally shape and does not touch exception flow.

Save(connection, tableName, obj, id, recursive) only inserts when Defs.IsNull(id) holds. The default id is int.MaxValue, so that is probably the null sentinel. Callers that pass a freshly constructed object with id 0 fall into the update branch instead, and that update matches nothing. Treating id == 0 as new as well is the smallest fix. Ids starting at 1 should make 0 an unambiguous "not yet saved" value, but I should check that no table legitimately stores a row with id 0.

In the type map, typeof(System.String) maps to DbType.AnsiString. Parameters are then sent as non-Unicode, and characters outside the code page are lost. Switching to DbType.String fixes the round-trip. On columns that are actually varchar, it may cause implicit conversions, which is acceptable here.

For custom tag values, the insert/update builder wraps tag.value in ToSql before handing it to fnColumnOperation. The other path hands over the result of fnSql directly. Probably fnColumnOperation already formats or parameterizes its value, so the extra ToSql converts it twice. I will pass tag.value straight through, and make the same change in the other file where custom.value is wrapped in SqlUti.ToSql. Tests should cover: a failing child insert leaves no parent row; Save with id 0 inserts and returns a new id; a non-ASCII string reads back unchanged; a custom tag value is stored exactly as supplied.